The WeChat sign-in sends the same fixed state value on every request, so OAuth.aspx accepts any callback that carries it. A callback from a sign-in begun in one browser can then sign in a different browser. Each sign-in should be tied to the browser that started it. Separately, the JS-SDK nonce is drawn from a shared Random without synchronization.

GetWechatRedirectUrlForActive sets state to "100", and OAuth.aspx only checks that code is non-empty and state equals "100" before it exchanges the code and issues a ticket. Nothing links the callback to the browser that started it. I will generate a fresh Guid in "N" form for each redirect and store it in a wechat_state cookie on the response. OAuth.aspx then requires a non-empty state that matches that cookie. A server-side store keyed by state would also work, but a cookie keeps the check per browser without new storage. I also stop calling ToString on the code query value, so a missing code no longer throws.

The nonce uses a static Random that every request thread shares, and Random is not thread-safe. I will wrap the Next call in a lock on rand and keep the eight-digit lower bound. Tests should check that the redirect carries 32 hex characters that match the cookie, that another browser replaying the callback gets no ticket_token, and that the starting browser still signs in.